If a player advances the quest-giver's dialogue before cancelling a quest, the quest-fail message does not show correctly, because the talk position from the earlier conversation carries over. Cancelling should always show the fail message from its first line, however far the conversation has gone.

In Talk, the quest-cancel handler clears mTalkDatas and adds the single entry from xml/quest_fail chosen by mTalkObject.questIndex/2. It then calls loadTalkData without touching mTalkIndex. If the player has already pressed Next, mTalkIndex is past zero and probably points beyond that one-entry list, so the fail text is wrong or missing. The existing test never shows this because it clicks onQuestCancel straight after TalkTo, while the index is still zero. I'll set mTalkIndex to 0 right after the list is rebuilt. That is simpler than making loadTalkData guess when to reset, and other callers may rely on the index carrying over.

In the test, I'll put a "click Talk onNext" before both onQuestCancel and onQuestJoin, so it follows the real flow of advancing the dialogue first. The assertion then checks that the label text equals quest_fail[0].message even after Next. The join path should still leave quest progress at 1. Other handlers that replace mTalkDatas probably need the same check.